When an Avro field's sort order is set, the generated schema writes "order" as the enum's number rather than the lower-case name Avro expects ("ascending", "descending", "ignore"). Avro therefore cannot read the field's sort order correctly. Serialized schemas should carry the name so they parse with the intended ordering.

Today the Order property on the field class carries only a JsonProperty attribute, so Newtonsoft.Json falls back to its default enum handling and writes the underlying integer. Avro's parser wants one of the lower-case names for "order", so a field marked Order.Descending does not come through as descending. The enum comment says its values are fixed at 0 to 2, which probably makes it tempting to emit the number, but the schema format needs the name.

I will put a JsonConverter attribute on the property itself, using StringEnumConverter with CamelCaseNamingStrategy, and leave the enum and global serializer settings alone. Camel case turns the PascalCase member names, like Descending, into the lower-case forms Avro uses. The property is nullable, and it already ignores default values, so a missing order is still omitted. The enum's doc comment should say that schemas hold the lower-case name. A test should build an AvroSchema with one field set to Order.Descending, serialize it, run it through Avro's Schema.Parse, and assert that the field's Ordering is SortOrder.descending.